BattlePassRewardNeedsItsMilestone fixes the player's clock to the 1st of March before refreshing and joining a battle pass. Under the rule that a first pass is not offered in its month's last week, this date can leave the test with no pass to join. The test should again exercise the milestone check.

The test sets world.Player.CreationDate to 2026-03-01, then runs RefreshBattlePassesCommand and JoinBattlePassCommand, and fetches the pass through BattlePassHelper.FindActiveBattlePass. Passes are planned by calendar month from the player's clock. The rule says a player's first pass is not offered during its month's last week. Depending on how the planner decides which month's pass is "first" and where that week falls, the 1st is probably too close to a boundary. I would rather not guess, so I will move the clock to a day that is plainly inside March's pass.

I'll pick 14 March. It is mid-month and far from both the start and the final week, so the date no longer depends on exactly how that last-week cutoff is computed. I am only changing the setup and its comment. The assertions about the reward needing its milestone stay as they are. Other tests that pin the clock to a month's start may need the same look.